On the CRM call-back form, the "related to" combo box does not redisplay a record's stored value when that value is missing from the combo's list. Reopening a saved call-back can show a blank or wrong "related to" field. Any stored value should be shown, and the list should grow to include it.

When a node is chosen in TreeViewCallBack, the form fills its fields from the stored call-back. For cmbRelatedTo, the value is probably assigned in a way that only matches existing list items, for example through SelectedItem or a list-style combo. A stored string the list does not hold, such as "Customer", then drops out. The fix belongs in the load path. If the stored text is not empty and the combo's Items does not contain it, I add it, then set the text. I prefer this to forcing a free-text combo, because the list stays the place users pick from and the old value stays visible. Empty values should add nothing, and a value already in the list should not be added twice.

I still need to check how save reads cmbRelatedTo, to be sure typed text is what gets stored. The test creates a call-back with cmbRelatedTo set to "Customer" and saves it. It then reselects the node by id and asserts that the combo shows "Customer".